The language model generator always writes the ST body of a function block or a method inline, as the text of its body element. The other language model providers write bodies differently. They put each body into a separate code table and have the body element refer to that table by index. Output from this generator therefore cannot be handled like theirs by anything that expects table references. I want callers to be able to ask for the table-based form and supply the tables to fill. Callers that do not ask for it must keep getting exactly today's inline bodies.

Today LanguageModelGenerator writes two kinds of body, and both go through _writer.WriteElementString("body", ...). A method body (MethodHelper) gets the generated statements, or an empty string when Statements is null. A function block body is always empty. The interface text is built in a StringBuilder and written inline, and besides the XmlWriter the generator keeps only a pragma put before each declaration. Nothing records where a body went, so the caller cannot collect bodies into code tables the way the other providers do.

I'll add a second constructor that takes a List<List<string>> of code tables and chains to the existing one, so the null check on the writer stays in one place. All body writes go through one private helper. When no tables were supplied, the helper writes exactly what it writes now. When tables were supplied, it writes an empty body element whose string-table-reference attribute is the current count of tables, and then appends a new table that holds just that body. Taking the index before appending makes it zero-based and keeps it consistent across the function block body and the method bodies that follow it. Adding another writer method or a flag was an option, but sending both call sites through one helper keeps the two body kinds from drifting apart. The interface element stays inline, because only bodies are moved into tables.

Edge cases: an empty function block body still gets its own table, holding one empty string, so every body has a reference. The caller owns the list and may already have put tables in it, and indexes continue from whatever count it has. Callers that want table output need to pass the list, and that still needs a look. A test should check three things. Without tables, the output is unchanged. With tables, a function block with two methods gives references 0, 1 and 2 and three single-entry tables in that order. A list that already holds tables starts at its current count.